The lintel and sill (过梁窗台) provider and its layout info are empty shells today. `GuoLiangChuangTaiProvider` is exported through MEF as a shared `IGuoLiangChuangTaiProvider` but adds nothing to `BaseCommonProvider`. `GuoLiangChuangTaiLayoutInfo` carries only its placement data. The lintel and sill screens need real behaviour behind both types, so that a layout can be driven from the project's walls, openings and rules. That behaviour should live in its own source files rather than crowd these declarations.

Right now `GuoLiangChuangTaiLayoutInfo` is a plain struct: assigning it or passing it copies every field. `GuoLiangChuangTaiProvider` is a MEF part with `CreationPolicy.Shared`, derived from `BaseCommonProvider`, with an empty body. The lintel and sill work needs more members on both. That includes the request and rule plumbing that builds on `ArchitectureUpdater`, `ModelingService` and the layout request types. `BaseCommonProvider` is already being split into partial pieces for this. The cleanest way to do the same here is to mark both declarations `partial` and put the new members in companion files. I prefer that to growing this file, which is the type's canonical declaration with its doc comments and MEF attributes.

Adding `partial` changes no semantics. The struct keeps its value-copy behaviour, and the class keeps its export attributes and base list. Every other partial piece must sit in the same namespace and agree on accessibility and kind, so the companion declarations need a look. The export attribute should stay only here, so it is not repeated. Because the provider is shared, any state the companion part adds is seen by every importer. I need to keep that in mind for mutable fields. A test should check that MEF still resolves `IGuoLiangChuangTaiProvider` to a single shared instance. It should also check that copying a layout info and changing the copy leaves the source unchanged.